The add-in's cleanup code calls the framework's ReleaseComObject directly on every Outlook object. When Outlook objects come from a managed host rather than real COM, those calls fail because the objects are not COM objects. The cleanup paths should keep working in both cases, releasing genuine COM objects as before and quietly skipping the rest.

Right now the Finally blocks in this file release inspector, objNewMail, [property], properties and currentApplication through Runtime.InteropServices.Marshal.ReleaseComObject. That call probably fails when the argument is not a real COM object, and cleanup runs on both success and failure, so a managed host would break every one of these paths. I don't want to wrap each call site in its own IsComObject check. Instead I'll add one project-level Marshal module. Its ReleaseComObject hands real COM objects on to the framework and returns 0 for anything else. Since the module name matches, the call sites only need to drop the qualifier. Returning 0 also matters for the Do While ... > 0 loops in other files, because a non-COM object will end those loops at once instead of throwing.

The same rewrite has to reach every file that uses the fully qualified form. That includes the System.Runtime.InteropServices.Marshal spellings, which don't resolve to the new module unless they are changed too. A test should pass a plain managed object and expect 0 without an exception, and pass a real COM object and expect the framework's count back.